The horizontal stack panel container and its siblings still carry the old "Candide" naming in their namespace and class name, while the shared UI layer is moving to "CalratecUI". Every display that lays out children horizontally, including the player stat grid displays, should use the renamed container so naming is consistent and the old name can be retired.

In this file, both PlayerStatGridCombinedDisplay and PlayerStatGridDisplay derive from CandideHorizontalStackPanel, which they get through the Calratec.CandideUI.Containers import. The container is being renamed to CalratecHorizontalStackPanel under Calratec.CalratecUI.Containers. So this file needs its using directive swapped and both base class references updated. Nothing else in the file seems to need changing. CandideTextLabel, ITooltipContent and the Calratec.CandideUI.Tooltip import stay as they are. I'm replacing the old import rather than adding the new one next to it, because nothing else here appears to need the old Containers namespace. That differs from files like AuraWindow, which still need both.

The same rename has to happen in every subclass and usage across the project: KeybindLabelDisplay, CoinsHolderDisplay, the trading post inputs, the tutorial helpers and the construction options. Related types such as the int spinner and the list base move at the same time. I should search for any remaining references to the old name. No behaviour changes, so the main check is that the project compiles and the stat grid still lays out the same way.